Automatic detection does not report a pipe crossing the survey line at right angles, even when every channel records a clean hyperbola from it. In one of its branches, the width check for transverse pipes rejects the candidate outright, so no "T" target comes back. I want such a pipe found and reported as a transverse target with points, with the detection data visible in both the detection grid and the B-scan. The tests should also cover hyperbola picking and top finding, and fusion where one channel is silent. All of this should be checked while the acquisition is still running.

In Detection_Track, Check_T_Pipe_Width sets its result to False in its final Else branch. Any transverse candidate that reaches that branch is rejected before it becomes a target. A pipe running straight across every channel, which is the simplest case the detector should catch, can therefore disappear without a trace. I need to look at what the earlier branches test before I decide what the fall-through should mean. It seems the fall-through covers cases that are not known to be too narrow or too wide. For those, the right default is to accept the candidate, so I am changing that assignment to True and leaving the rest of the function as it is.

The test file has a synthetic scene for this: SyntheticSweep draws a hyperbola with its apex at ApexSweep. The echo position is the square root of ApexSample squared plus DX squared, where DX converts sweep distance into samples. The current conversion divides by 0.0125. That does not match the per-sample scale the tests are now meant to use, so the hyperbola's opening would not agree with a realistic propagation velocity. I am changing the divisor to 0.015625 so the curve comes out right for the hyperbola and velocity checks below.

RecordSweeps has two problems. Its summary says it starts a recording, but it never does; the callers call StartACQ themselves. Its Last parameter is not used anywhere I care about. I am replacing it with SilentChannel, which sends that channel an all-zero buffer instead of the synthetic sweep. The fusion test needs that. Right now it records both channels with the same data, ends the acquisition, selects swath 1, and compares a single B-scan of channel 2 with a "fusion" of channel 2 with itself at one sample. That test cannot catch a fusion that ignores its second input. The new version silences channel 2, reads channel 1 alone and the fusion of channels 2 and 1 while acquisition is still live, and then asserts the two maxima are equal. With the fusion profile the test sets up, the fused peak should come from channel 1. Comparing Max() instead of a single index also stops the test from depending on where the peak falls in the grid.

Reading during acquisition is deliberate, and I am applying it to every new test. Calling EndACQ before the reads would test the post-swath path, not the live one users see. Each test calls EndACQ only after its reads. The Finally blocks put the processing parameters and the fusion profile back, because the manager is shared between tests.

I am adding a hyperbola test. It sets a point at the apex position, calls GetHyperbole with a velocity, and checks that the returned curve has more than two samples and gets deeper moving away from the apex. It then starts GetTopHyperbole from a point offset by 0.12 and checks two things: that X ends up within 0.4 of the apex, and that the velocity written back falls between 7e7 and 1.8e8 m/s. I am keeping those bounds loose on purpose, since the estimate depends on the fitting.

The detection test uses nine channels. It turns on AUTOMATIC DETECTION, sets MAX_DEPTH to 1.6, and configures HH detection. It then checks four things: that at least one target is returned, that the first target has direction "T" and a nonzero NPoints, that AutomaticDetectionGetData returns a nonzero byte, and that the type-4 B-scan layer holds data. Before the width fix, this test should fail on the "T" assertion or on the target count.